In ConvertToHMS, the local variable that holds the fractional part of the time is named millisec, but it holds hundredths of a second: it is rounded to two places and multiplied by 100. The name should match what the value is, so readers are not misled.

ConvertToHMS first rounds the input to two decimals. It then takes the fraction above the whole seconds, multiplies it by 100, and rounds the result into an int. That int becomes the two-digit tail of the string, zero-padded when it is below 10. The existing comment already speaks of rounding to hundredths and shows 3725.5 producing 50. So the value is plainly hundredths, and calling it millisec suggests a range up to 999 and invites someone to "fix" the padding to three digits.

I'm only renaming the local to hundredths, in its declaration, its assignment and the padding branch. The arithmetic and output format stay the same, so no other code or callers need to change. Existing tests of the formatted string, such as the "01:02:05.50" case from the comment, should keep passing unchanged. I'm not adding new behaviour here.